When a wave is moved or renamed into a different bank, the objects that reference it are not always carried across. The wave-reference lookup for the old and new locations should find the same entries the rest of the wave browser records, so references follow the move.

Right now the bank-change branch builds both the old and the new wave path with Path.Combine(bankPath, waveName). It then checks WaveManager.WaveRefs with that key and, if found, extends the list at the new key. Path.Combine is not plain joining. It adds a separator or not depending on the bank path's ending. It discards the bank entirely if the name looks rooted. On .NET Framework it probably throws on characters it considers invalid in a path. The WaveRefs keys are probably made by plain joining with a backslash, like the tree's "\\" PathSeparator, so ContainsKey can quietly miss and the references are dropped.

I'll build both keys as bank + "\\" + waveName so they match that form exactly, and leave the "not equal" guard and the checkout logic alone. I still need to check where WaveRefs is populated to confirm the key format, and whether a bank path can end in a backslash, which would now double it. A test should move a wave with references to another bank and assert the new key holds the old references. It should also include a wave name containing characters Path.Combine rejects.